When a user chooses a service profile in the Options dialog and presses OK, the main window's viewer count does not follow that choice. It keeps reading the session's earlier primary service profile, so it can show the count for the wrong channel. The profile chosen in Options should become the session's primary profile, and the viewer count should use it.

The viewer count in MainForm probably takes its channel from Settings.Session.PrimaryServiceProfile. SmartServiceConfig keeps the selected profile only in its own _activeServiceProfileIndex, so choosing another entry in ServiceProfileBox never reaches the session. I will have the constructor keep a reference to settingsClass.Session. The selection handler will then write the index into PrimaryServiceProfile whenever index >= 0. The session can be null, so I guard that write. I could copy the value over only when OK is pressed, but the page already follows the selection live, and updating the session in the same handler keeps it simple.

The test helpers need work too. The default settings should hold a "custom" service profile at index 0, so that adding a Twitch one puts it at index 1. WithMainForm's check that no other dialog opened also needs a look. For the test, I set the hosts stub to return 25 viewers and add the profile. Then I open Options, select index 1 and click OK. The test should confirm that PrimaryServiceProfile is 1 and that calling GetViewerCount changes the ViewerCount item to "Viewers: 25".